In InterfacesLogic, the Mono/SqlClient explanation for why Insertar, Actualizar and Baja run with the ambient transaction suppressed is copied word for word above each of the three methods. Inside each scope, the comment next to _Scope.Complete() still says it "creates the change to do a single transaction", with a typo. That no longer describes what the code does and misleads anyone reading it. The reason should be stated once, where all three operations can refer to it, and the per-scope comment should say what Complete actually means here. No behaviour should change.

Insertar, Actualizar and Baja in InterfacesLogic each open a TransactionScope with TransactionScopeOption.Suppress. Each makes a single call into InterfacesDA and then calls _Scope.Complete(). Above each using block there is a two-line comment explaining the choice. Under Mono, committing a delegated SqlClient transaction whose connection was already closed inside the scope fails, because Transaction.Dispose rolls it back partway through the commit. Since each operation is one call, it runs without a transaction. The line beside Complete() still reads "Crea el cacmbio para poder realizar una sola transacción". That describes the older, transactional intent, and it is wrong now that the scope is suppressed.

The problem is documentation only. The same reasoning appears three times, and the inline comment contradicts it. I want one authoritative note at class level. It should name the three methods, state the Mono failure more precisely (Dispose calls Rollback, the commit ends in TransactionAbortedException even though the row was already saved), and say that each is a single database call. The Complete() comment in each scope then becomes a short description, that it closes the scope and that the operation ran without an ambient transaction, plus a pointer to the class note.

I could instead remove the using blocks altogether, since a suppressed scope with a single call adds little. That would change behaviour, though. If a caller has an ambient transaction, these calls would start enlisting in it again and could bring back the Mono failure. The scopes and the Complete() calls therefore stay exactly as they are, and only comments change. I also keep the note near the top of the class rather than on one method, because it applies to all three equally.

Nothing else needs to change. Any other method in the class that opens its own scope is left alone. No test is needed beyond confirming the build still compiles. If there is an existing check that these operations succeed under Mono while a caller holds an open transaction, it should keep passing unchanged.